The platform's public namespaces have been renamed from _3S.ElreVia to PELTELOR.ElreVia. This protocols code still imports and casts against the old names, so it won't build against the current platform assemblies. It needs to follow the rename with no change in behaviour.

This file pulls in four platform namespaces under the old _3S.ElreVia root: Core.Components, Core.Messages, Core.Objects and DeviceObject. It also has one fully qualified cast, _3S.ElreVia.Core.IEngine3, where it reads the OEM customization value for the Ethernet interface name. The platform now exposes these types under PELTELOR.ElreVia, so the old references no longer resolve. The fix is a straight rename of each using directive and the qualified cast. I'm not adding namespace aliases or a compatibility shim, because other modules like Hadron, CdsObjectsHelper and the MMS client are being moved the same way, and one consistent root is clearer.

The caching logic around _ethernetInterfaceName stays as it is. Null is still replaced by an empty string so the lookup isn't repeated. I should grep the rest of the project for any remaining _3S.ElreVia references, including fully qualified ones and strings. The test is simply that the project compiles and the interface name still comes from OEMCustomization "Connectors"/"EthernetInterfaceName".